The ErrorsBox panel tracks its slide-shut state in a private field spelled "hidding". That misspelling makes the code harder to read and search. The same kind of untidiness shows up elsewhere in the WPFClasses code: casts to string on values that are already strings, and throwaway local names like s2 and s3. The field should carry a correctly spelled name, and the panel's behaviour must stay exactly as it is.

ErrorsBox keeps two private flags, showing and hidding. They stop the MouseEnter and MouseLeave handlers from restarting a slide that is already running. Both are cleared when their storyboard's Completed event fires. Hidding is also set directly after a click jumps to the field, just before stbhide.Begin, so a later MouseLeave does not start the hide a second time. The only problem is the spelling. I rename the field to hiding everywhere it appears: the declaration, the stbhide Completed delegate, the reset inside MouseEnter, the guard and set inside MouseLeave, and the this.hidding assignment after the jump.

The field is private, so nothing outside the class can depend on the old name. The compiler will catch any use I miss. I keep this a rename only. The guard logic, the NaN fallback for From, and the order of flag updates stay as they are, so there is no behaviour to retest beyond a quick manual check that hovering and clicking still slide the panel correctly. Alongside this, in other files I drop the redundant (string) casts in the Binding constructors, inline the folder dialog title, and give the connection-string locals clearer names such as error and cs.